The module classes don't agree on what to call the same overridable hooks. One class builds its channel links in a method with one name and another uses a different name. The same goes for returning the analog column descriptors, writing the XML element, and reading or writing settings through the serializer. This makes it hard to see which hook a module implements, and it breaks as soon as the shared base uses a single name. I want one agreed name per hook across every module and channel class, with no change to behaviour, XML output or stored settings.

In this file, GainChannelsModule and AnalogModule2 override GetColumns to supply analog column descriptors, and they override BuildChannels to create their FobDevice links. AnalogModule2 also overrides CreateXmlElement and chains to base.CreateXmlElement before appending NrAnalogSignalsA and NrAnalogSignalsB. Settings go through the serializer's Serialize method. AnalogModule2 calls it in a loop with tag 0x3f + i for each link's analog count. AnalogChannel3.SerializeSettings calls it for rawMax, rawMin, terminalType, physUnit, physRange, range and physRange2 under tags 0x77 to 0x7e.

The same hooks are spelled differently elsewhere. Other modules use GetDisplayColumns, GetAnalogSignalColumns and CreateDetailColumns for the columns. They use InitializeLinks and CreateDefaultLinks for link creation, WriteXml and ToXmlElement for the XML element, and DoPreApply and Reflect for the serializer. The shared module base and FobMModuleBase are moving to one vocabulary: GetAnalogColumns, CreateLinks, SaveToXml, LoadFromXml and Exchange. Once that happens, the overrides here no longer match any virtual member, and the build fails with "no suitable method found to override". That failure is the real driver. The readability gain is a bonus.

I'm renaming outright and not keeping the old names as forwarding virtuals. If both names stayed overridable, a subclass could override the stale one, compile cleanly, and simply never be called. That kind of silent loss of columns or links is much worse than a compile error. A clean rename pushes every mismatch into a build error. Making the new names abstract-only is a separate question, and I'm not deciding it here.

Each override must also rename its base call. In AnalogModule2 the base.CreateXmlElement call becomes base.SaveToXml with the same arguments, still passing false for the last parameter as it does now. If I missed that call, it would either not compile or call into the wrong chain. The serializer change is only a rename. The argument order, the tag numbers, the default values and the bounds all stay exactly as they are. The fromFile branches that call ResizeChannels and reassign PhysicalRange also stay. Keeping the tags identical is what keeps existing settings files readable. Probably both SignalSerializer and SettingsSerializer expose the renamed method, which fits with the channel classes in the video server file. That still needs a check against the serializer sources. PaduModule also maps a summary column hook onto GetDigitalColumns. None of the classes here override the digital variant, so nothing changes on that side for this file.

Beyond this file, the other module files, FobMModuleBase and the ModuleBase and serializer definitions have to move together. Any callers that invoke these methods by their old names, such as grid setup or the load and save paths, still need a look so they use the new names too.

A test should pin down that behaviour is unchanged. For AnalogModule2, a round-trip through the settings serializer should restore the per-link analog counts and resize the channels. A round-trip for AnalogChannel3 should restore rawMax, rawMin, the units and the ranges, with PhysicalRange applied after load. The saved XML should still contain NrAnalogSignalsA and NrAnalogSignalsB with the right values. The column descriptors should be the same for both values of ShowActGainFilterColumns. Constructing each module should still produce its links.